In the query builder, a condition on a boolean field ignores its operator and value and emits only the field name. So "aktiv = false" or "aktiv <> true" both select the rows where the field is true. A boolean condition should honour its operator and value like any other condition.

At present, the format for EnumDataType._boolean is just "{0}". The generated clause is the bare field name, and the operator and simple.Values[i] are never used. Whatever the user picks, the condition reduces to "field is true". Equal-false and NotEqual-true both return the wrong rows. In the per-type switch, _boolean probably falls into some other case or the default. The values are still passed to string.Format, but the format discards them.

I'll give booleans the pattern "{0} {1} '{2}'", the same quoted shape that strings use. I'll also route _boolean through the _string branch, so the value goes through EscapeSqlString. Quoting lets the database cast literals like 'false' or 't' to boolean, and escaping handles any odd input. Unquoted insertion, as with floats, would risk values that are not plain keywords.

A test against a real table should check that Equal with "false" and NotEqual with "true" both return only the false row.